The ACL entry viewer has two problems. Typing a start or end index such as "1.5", "-3" or a very large number passes the format check and then crashes instead of showing the "Start Index format error" style message. Also, when reading an entry's actions, a zero value for one action makes the screen silently skip the next several actions in the table, so entries show blank or missing action fields even when the hardware has them set. Invalid index text should be rejected cleanly, and every action of an entry should be read and shown.

The index validation in both places follows the same pattern: it calls decimal.TryParse on the text, and if that succeeds it calls Convert.ToUInt32 on the same text to check it against 0x1FF (or against 3 in the later block). The two parsers do not agree. decimal.TryParse accepts fractions, negative signs and values far above the uint range, while Convert.ToUInt32 on a string does not, so text like "2.5" or "-1" gets past the format check and then throws instead of reaching the MessageBox. The cause is that the guard tests a looser grammar than the conversion that follows.

The direct fix is to guard with uint.TryParse. Then the check and the later Convert.ToUInt32 accept the same set of strings, and anything that is not a plain non-negative integer in range goes to the existing format-error message. I am giving the start and end values their own variables, startVal and endVal, instead of sharing one decimal result. I am leaving the range comparisons and messages as they are. The start-only block near the bottom, with its limit of 3, gets the same guard. An input like "600" still parses and is still rejected by the 0x1FF check, which is what we want.

The second problem is in the action loop. For each action name, the code reads the field at offset 36 + actionIdx * 8 through privevio_acl_fieldSelect_get. When dataVal is zero, it adds 7 to actionIdx and continues, and the loop step adds one more. The existing comment spells this out: the next 7 names are never read for that index. Each action has its own slot in the table, so a zero in one field says nothing about the fields after it. Skipping them drops real data, and the entries that show up wrong are exactly the ones where one action is unset and one of the next seven is set.

I am not changing the stride to some other value. The right move is to stop the skip entirely. In the branches that only want to ignore an unset action, the zero check stays and just continues to the next name. In the "fno" branch and the "drop" branch I am removing the zero check altogether, so a zero reading falls through to the normal handling. For "fno" that means the flow shows "0" instead of being left blank. For "drop" a zero goes to whichever branch of the drop mapping handles values other than 2. I still need to confirm that that branch is a sensible display for zero.

Edge cases: sdkRetCode is still not checked before dataVal is used in these branches, and I am not changing that here. Fields right at the end of the action table are now always read, so the action array length and the loop bound should still be checked to make sure no offset goes past the hardware's field range. Nothing outside this file should need to change.

Tests should cover these cases. Index text "1.5", "-1" and "4294967296" should produce the format-error message with no exception. "511" should be accepted, and "512" should get the range message. For the action loop, an entry with the first action zero and a later action nonzero should show the later action. An entry with all actions zero should display its fno and drop fields in a defined way.